The master/detail menu page still builds its pages from the nested School_Software namespaces, including the Students and Teachers sub-namespaces. The page classes it opens are being gathered into the root DrateTec namespace, so these references no longer match where the pages live. The app should still build and behave as before. At start-up, when an update is offered, the App Update page should appear. Each menu entry (School Notice, student and teacher log-in, homework, exam timetable, principal's desk, events, contact us) should open its page in the blue navigation bar and close the menu.

Today the connected branch of the start-up logic checks `App_Update`. When it is true, it sets `Detail` to a `NavigationPage` wrapping `DrateTec.School_Software.App_Update`, with bar background "#004ead" and white bar text. Each menu handler does the same with its own page and then sets `IsPresented = false`. `School_Notice` opens `Default`, `Log_In` opens `Students.Log_In`, `Teachers_Log_In` opens `Teachers.Teachers_Log_In`, and the others open `Home_Work`, `Exam_Time_Table`, `Principals_Desk`, `Event_Photo_Video` and `Contact_Us`. All of them are reached through `DrateTec.School_Software`.

The pages themselves are moving into the plain `DrateTec` namespace. Once they do, every one of these fully qualified names points at nothing, and this file stops compiling. The fix here is only to repoint each reference. The colours, the `IsPresented` handling and the `App_Update` condition stay exactly as they are.

The obvious shortcut is to drop the qualification entirely, since this class already sits in `DrateTec`. That would still compile, even though many of the class's own members share names with the pages. There are handlers named `Log_In`, `Teachers_Log_In`, `Exam_Time_Table`, `Principals_Desk` and `Contact_Us`, and `App_Update` is used as a boolean member in the `if`. Inside the class, a bare `new Log_In()` or `new App_Update()` would still resolve to the type rather than the member and compile, since only types are looked up after `new`. A using alias would work but adds indirection for no gain. So I keep an explicit `DrateTec.` prefix on every page, which is unambiguous and consistent across all nine spots.

Flattening the Students and Teachers sub-namespaces into one is only safe if no two pages end up with the same simple name. `Log_In` and `Teachers_Log_In` are distinct, so that pair is fine. I still need to check that nothing else in `DrateTec` is already called `Default`, `Event_Photo_Video` or similar. Each page's code-behind namespace and its XAML `x:Class` must move together, or the partial classes split and `InitializeComponent` goes missing. Any other place that references the old `School_Software` names probably needs the same update; a project-wide search should confirm that.

A test should pin the start-up path through this code. With the school API reachable and no newer version, launching should land on the School Notice screen with the public menu. Raising the latest version in the API data should instead land on the App Update page. With the API unreachable, the No Internet screen should show, which guards the branch before this one. Tapping each menu entry and checking that the expected page opens would also catch a reference pointed at the wrong class.